The TypeInfos overrides in the SkyrimSE implementation wrappers call Main.GameInfo without a namespace prefix. That reference can bind to the wrong Main, or fail to compile, once another Main is reachable from this namespace. These lookups need to resolve reliably to the framework's own game type table.

The TypeInfos property in this wrapper returns Main.GameInfo.GetTypeInstanceInfos(7258u), the entry for hkpCompressedSampledHeightFieldShape. The name Main is resolved from inside NetScriptFramework.SkyrimSE.Implementations. C# looks outward through the enclosing namespaces, so if a type or namespace called Main becomes visible closer in, probably something in the SkyrimSE namespace, the unqualified reference stops pointing at the framework's Main. The result is a compile error or a lookup against the wrong table. I am fairly sure the fix is to write out NetScriptFramework.Main. A using alias or a global:: prefix would also work, but the full namespace name stays readable and is the form the other wrappers need as well.

Only the name changes. The type id (7258u) and the return type stay the same. Many sibling implementation files, with ids such as 15747 to 15762 and 3678 to 3696, need the same edit. I should search for any remaining bare Main.GameInfo uses. The test is simply that the project builds and that TypeInfos returns the same entries as before.